In PuzzleSolver's tap handler, the world-space tap position sits in a one-letter variable, `m`. That makes the hit test hard to read. Several scripts use vague or misleading local names like this. The ask is descriptive names, with no change in behaviour, so the tap handling is easier to follow and maintain.

In OnFingerTap, PuzzleSolver converts the finger's screen position to a world point with Camera.main.ScreenToWorldPoint and stores it in `m`. It then does a zero-length Physics2D.Raycast against the "Tile" layer as a point test. If something is hit and the puzzle is not shuffling, it looks up the PuzzleTile component. The only problem is the name `m`, which says nothing about what the value is. I'm renaming it to `point` and updating its one use in the raycast. A longer name like `worldPoint` would also work, but `point` is enough given the ScreenToWorldPoint call right beside it.

This is a pure rename, so the raycast arguments, layer mask, shuffle check and tile lookup all stay the same. It belongs with similar local renames elsewhere, such as `screenCenter` in ParallaxItem, which is really the view's bottom-left, and `obj` in PlayerController. A test would only need to confirm that tapping a tile still selects it, and that taps during shuffling are still ignored.